Closing a fingerprint browser (browserType 2 with a positive fbId) throws when its local service on fbServerPort cannot be reached. The window is then never closed. Closing should always close the window, even when the stop request to the local service fails.

Today, for a fingerprint browser, the close path builds a stop URL on 127.0.0.1 at fbServerPort. It creates a new HttpClient and blocks on PostAsync(...).Result. If nothing is listening, that call throws. The exception leaves the method before the CloseFunc callback runs, so the window stays open and the caller sees an error. The HttpClient and the response are also never disposed.

I'll wrap the stop request in a try/catch that swallows the exception, so execution always continues to CloseFunc. Inside the try I'll dispose both the client and the response with using. Stopping the fingerprint browser is a courtesy step, and the important part is closing the window, so ignoring the failure seems acceptable. The OK-status read stays as it is.

A test should reserve a free loopback port and release it. It should then close a browser with browserType 2, a positive fbId and that port, and assert that CloseFunc still received the runId, winId and type.